Each presentation invoker reaches its view's `closed` event only by casting the view to `IForm`. Whether a view can signal closing is therefore unchecked until runtime. The view contract itself should guarantee that `closed` is available, so a view that cannot report closing fails to compile.

Today the constructor subscribes to `importClicked` and `cancelClicked` on `_objGuiInterface` directly. It subscribes to `closed` through `((IForm)_objGuiInterface)`, and the closed handler removes all three. The cast is the weak spot. If a view implementation does not implement `IForm`, the invoker throws at construction rather than failing at build time. I'd rather make the view interface expose `closed` itself, probably by having it extend `IForm`, and subscribe without the cast. Keeping the cast, or switching to an `as` check with a fallback, would only move the failure around. It would also let a view that never raises `closed` keep the invoker's handlers attached indefinitely.

The same cast pattern sits in every invoker, so each of them, and probably each view interface, has to change together. Removal still works because a freshly built `ClosedEventHandler` equals the original one: same target and same method. A test should raise `closed` on a fake view and then confirm that a later `importClicked` or `cancelClicked` no longer reaches the invoker.